The UI test helpers can open a dialog and collect message boxes, but they cannot yet drive a full export from the main window. There is no easy way to set the destination, tick the options on the form and press Export while collecting whatever the export pops up. Other dialog types that appear along the way cannot be dismissed automatically. A run that hangs fails inside the helper rather than letting the test decide. I want end-to-end tests of PST, vCard and iCalendar exports started from the main window, so a hung or noisy export shows up as a clear test failure.

Today `Run` starts a timer that walks `Application.OpenForms`. It closes anything whose type name is `MessageBoxForm`, recording its caption and text. Once `end` has passed, it also closes any modal form, recording the same caption-and-text line. After the action returns, it asserts `DateTime.Now < end` and fails with "timed out" plus the joined messages. That assert is the problem for the new export tests. They want to call the export, get the list back and check it with `Assert.Empty` or specific expectations. Some tests may also want to let a dialog run out its time on purpose. So I drop the assert. When a modal form is closed only because time ran out, I record the plain string "timed out". A caller's `Assert.Empty` then fails with that entry in the list, and a test can look for it explicitly. Message boxes are matched first, so one that appears after the deadline still records its real caption and text.

Exports may open windows that are not message boxes, such as their own dialogs. So `Run` takes a `params string[] close` of type names to treat like message boxes: closed at once and recorded with caption and text. `MessageText` was written with message boxes in mind. What it returns for other form types still needs a look, but the caption alone is useful. Using `params` keeps every existing call to `Run` unchanged. `ShowDialog` gains a `seconds` argument that it passes through, so dialog tests can use a shorter limit.

For the main window I add two small helpers rather than repeating the plumbing in each test. `Tick` finds a `ButtonBase` by name and sets `Checked`, casting to `CheckBox` or `RadioButton`. Those are the two kinds the export options use, and both ticking and unticking are needed, for example turning `checkBoxSinglePst` off. `Export` sets `textBoxDestination` and runs `Click(form, "btnExport_Click")` inside `Run`, returning the collected messages.

The tests should pin down a clean export returning an empty list, and the written files and entries per option. That covers a single PST against one PST per database, the date filter keeping both ends, excluding "All", the log file containing the starting line, and selected folders including their subfolders. Callers that relied on `Run` throwing on timeout probably need to check for "timed out" themselves.